The main-menu cheat window shows the player prefs and offers a "Load Save Game" button, but nothing checks that choosing a bundled save such as "Before the locusts" and pressing the button actually loads that game. Developers use this to jump straight into prepared scenarios, so it needs test coverage.

Today the test enables cheats and opens settings to set master volume to 40. It presses Y twice, then checks only the last screen: the cheat window heading, "MasterVolume: 0.4", and the load-save-game button. Nothing picks an option in the dropdown, clicks the button, or looks at what happens next, so a broken loader would go unnoticed. I'll extend this test rather than write a new one, because the setup is the same. I'll set load-save-game-dropdown-field to "Before the locusts", click load-save-game-button, and let 120 frames pass.

After these inputs the cheat window is no longer the final screen. I'll keep the existing assertions but aim them at the third-from-last screen via Play.Screens(output)[^3]. That index probably needs checking against the real screen count. For the load itself, the last screen should show the DAYS counter at 3, which matches what that bundled save holds. I'll rename the test to say it also loads a bundled save.